Posting a purchase voucher gives the wrong ledger entries for the party. The party is credited with the net amount, and then credited again with each tax, round-off and exact-input line, so the taxes count twice. The CGST credit is booked against the primary contra account rather than the CGST input account. The primary contra recorded on every line also points at the wrong column. The party should instead be credited with the assessable value against the purchase account, and each tax against its own input account, so the books balance and GST input is tracked correctly.

Today this voucher builds a party-credit ledger line plus one line each for CGST, IGST, cess, round-off, exact SGST input and exact CGST input. All of them credit the party in AccountId. The first line keys and credits on FCols.FINetAmount against ContraAccountId. The tax lines key and credit on CgstAmount, IgstAmount, CessAmount and RoundOffAmount. Every line takes its PryContraAccId from FIPryContraAccId. The CGST line also uses FIPryContraAccId as its ContraAccountId, while the IGST and cess lines use their own IGST_IN_ACCOUNT and CessInAccount.

There are several faults here. A net amount already includes the taxes and round-off. Crediting it and then crediting each of those again overstates what we owe the supplier. The party's first credit must be the assessable value, FCols.AV, so that the tax lines add up to the bill rather than on top of it. The CGST line sends input tax to the primary contra account, so the CGST input account never receives it. That is plainly a slip next to the IGST and cess lines, and it should use CGST_IN_ACCOUNT. The amount columns named CgstAmount, IgstAmount, CessAmount and RoundOffAmount are probably not the columns this screen fills in. The screen's values live under Cgst, Igst, Cess and Roundoff, alongside AV, so those are the keys and credit columns I switch to. The same goes for FIPryContraAccId. The primary contra that the reverse entries should carry is the purchase account chosen in ContraAccountId, so every line takes that as its PryContraAccId. That includes the two exact-input lines, whose key and credit columns I leave alone.

I consider keeping the net amount on the party line and dropping the separate tax lines. That would balance the party, but everything would land in the purchase account and no GST input would be recorded. Splitting by assessable value plus per-tax lines is also how the book-income design debits the party with each row's assessable value. I keep the existing TabIds, such as PartyCreditor and CgstCreditor, unchanged, so each line stays distinct and the downstream queries still group them the same way. The comment above the party line needs to say "assessable value" instead of "net amount".

Some edge cases need care. A voucher with no IGST, or no cess, still produces those lines with zero amounts. I need to confirm that the ledger query helper skips zero credits rather than writing empty rows, and that behaviour is unchanged by this work. Round-off can be negative, which would show up as a negative credit. That is the same as before, so I leave its handling alone. I should also check that FCols.AV, Cgst, Igst, Cess, Roundoff and CGST_IN_ACCOUNT exist in this enum and match the column names the screen's helpers produce. If any name is off, the value would probably just resolve to nothing and the line would silently disappear.

Related designs are getting similar fixes: another voucher debits by assessable value instead of bill value, and a sales-order pending keys on bill value instead of net amount. I don't need to touch those from here, but the pattern is consistent.

A test should build a header with the party, a purchase contra account, a CGST input account, an assessable value of 100 and CGST of 9. It should run the purchase voucher design through LedgerQueryPreparation. It should then assert two things. First, the PartyCreditor pair credits the party 100 against the purchase account, with the purchase account as the primary contra. Second, the CgstCreditor pair credits 9 against the CGST input account, still with the purchase account as the primary contra, and with the matching reverse row in each case.